The categories data-access code still lives in the old EvriRen.Modules.GarleRio namespace, while the rest of the module (ArticleList, the calendar content handler and others) now uses EvriRen.Modules.LanraVexNews. Those files refer to Categories through the new name, so the project no longer builds as one module. Move the categories code into the LanraVexNews namespace so that all references resolve again and nothing else changes.

The file declares EvriRen.Modules.GarleRio.Categories and imports EvriRen.Modules.GarleRio.Permissions and .Settings. ItemsForCategoryNewsFilteringWidget also names its filter-menu parameter by its full type, EvriRen.Modules.GarleRio.Widgets.FilterMenu.FilterMenuController.FilterMenuSettings. Other files now import EvriRen.Modules.LanraVexNews.Categories and use Category, so they break until this namespace moves. I rename the namespace and change that full type name in the method signature to EvriRen.Modules.LanraVexNews.Widgets.FilterMenu. I keep the full name there rather than adding a using, because that stays a like-for-like edit. The body, including StoredProcedure_Parameters and the MenuModuleID assignment, stays as it is.

I drop the two GarleRio usings instead of renaming them. ArticleList refers to SettingsController.NewsModuleSettings and PermissionsController.Permissions with no Permissions or Settings import. So those types probably sit where code in LanraVexNews.Categories resolves them through the parent namespace. I still need to check that every settings and permissions type this file uses resolves after the move. I also need to search the rest of the file and the project for leftover GarleRio references, including the Widgets.FilterMenu namespace itself. The real test is a clean build of the whole module. After that, the callers of ItemsForCategoryNewsFilteringWidget should pass a FilterMenuSettings and get back the same category list as before.